Search results break for tenants other than the first. The format used to fill in extra fields for non-default result sets is always looked up for tenant 1, so other tenants get another tenant's field settings, or none. A cached element format can also be handed to a tenant that does not own it. On top of that, a single element or document that lacks a Creator or CreationDate extra field throws and aborts the whole result list. Results should use the current user's tenant and still come back when some items lack those fields.

Right now the branch that fills in the "other format" fields calls GetElementFormat with the result's FormatId and a hard-coded tenant id of 1. Whoever runs the search, the settings come from tenant 1. The obvious fix is to pass _norneniaWCF.CurrentNorneniaUser.TenantId. But that alone is not enough, because GetElementFormat first asks workplace.ServerCache for a key built only from formatId. Whatever sits under that key is returned whatever the tenant is, so a format loaded for one tenant can be served to another.

I don't want to change the cache key scheme. Other readers and writers of that key probably exist and would still need a look. Instead I add a guard right after the cache read. If there is a cached instance and formatId is not 0, I check _tenantsWithEF for the given tenant and whether its set contains formatId. If the tenant has no entry, or the id is not in its set, I drop the cached value to null. The existing load-from-database path then runs as on any miss. I leave formatId 0 out of the check because it seems to be the shared default format, and forcing a reload for it on every call would be wasteful. The comment on this path says the cached object is localized in place and shared by callers. I leave that alone, but I keep it in mind, since reloading now happens more often for tenants whose set doesn't list the id.

The second problem is inside the per-item loop. For element items, createdDateField gets SetFieldsFromViewSettings and goes into docFields with no null check. For document items, creatorField and creationField are used the same way. If an item lacks any of those extra fields, the exception escapes the loop and the whole result list is lost for one bad row. I wrap each of these three in a null check so that a missing field just means that field is left out of docFields.

Other places dereference the same possibly-null locals. editDateField.Value feeds Convert.ToDateTime at the end of both branches. fileNameField.Value appears in the catch block's log message and in the docId assignment. creatorField.Value is copied into the synthesized DocType field. I switch these to null-conditional access. Convert.ToDateTime on null returns DateTime.MinValue rather than throwing, so ModifiedDate becomes that value when no edit date is available, and I update the comment to match. The log message then prints an empty doc type instead of failing inside the catch handler.

Some things I am deliberately not touching here. If GetElementFormat itself returns null, the Log.Debug line still dereferences format.Caption and throws. The comment above it stays accurate. Whatever cached format comes back still goes through the same localization as before.

Tests should cover four cases. A user in a tenant other than 1 searching a non-default format gets that tenant's field settings. A format cached while serving one tenant is reloaded, not reused, for a tenant whose _tenantsWithEF set lacks that id, while formatId 0 is still served from cache. An element item with no CreationDate, and a document item with no Creator or CreationDate, come back in the list without those fields and don't abort the other items. Finally, ModifiedDate equals DateTime.MinValue when the edit date field is absent.